In DrawableHoldPath, the loop that generates hold path vertices uses misleading local names. `pos` is actually a 0–1 progress fraction, `normal` is an interpolated pivot vector rather than a normal, and `angleOffset` is an absolute angle. Readers trying to follow or fix the hold-path geometry get confused by this. The names should reflect what each value really is, and behaviour must stay exactly the same.

Inside the vertex-generating loop, the code computes `i / (float)total`, which is a fraction from just above zero up to one, and calls it `pos`. That is easy to confuse with the `Position` field it feeds. It then lerps a vector by that fraction and calls it `normal`, although nothing about it is perpendicular to anything. The vector is the point the vertex is rotated around. Finally it names the interpolated value between `startAngle` and `endAngle` `angleOffset`, even though it is the full angle passed to `Rotate`. I'll rename these to `progress`, `pivot` and `angle`. These are local variables, so no other code has to change.

This is purely a rename. Every expression keeps the same operands and order: the lerp target, the `Interpolation.ValueAt` bounds, the subtraction of the start-angle offset, and `Progress` still receiving the same fraction. I'm not touching `startAngle`, `endAngle`, the loop bounds, or the `AngleOffset`/`HoldLoops`/`Clockwise` logic. Any existing test or snapshot of hold-path vertices should give identical positions and progress values, including the final vertex at progress 1. That is the check worth pinning down.